In IncrementCounter, the value read from the instruction key's "Count" entry sits in a local called `tmp`, which says nothing about what it holds. Give it a name that says it is the stored count, so the wraparound check reads clearly. Behaviour must not change.

IncrementCounter starts `counter` at 1 and reads "Count" from the instruction key into a local named `tmp`. If that value is non-null and, cast to int, is not int.MaxValue, the counter becomes that value plus one. Otherwise it stays at 1. It is then written back as a DWord. The comment above the condition already explains the wraparound, the missing-value case and the InvalidCastException on a non-DWord value, but the condition refers to `tmp`, so the reader has to look back to see what is being tested. I am renaming it to `storedCount` at all four uses: the declaration, both references in the condition and the increment.

I am only renaming. The null check, the int.MaxValue comparison, the casts and the SetValue call stay exactly as they are, and the comment still holds word for word. I could also rewrite the cast as a pattern match, but that would change how non-int values are handled, which the comment documents. So that does not belong in a rename. The local is private to the method, so nothing else has to change. Existing behaviour tests should still pass: a missing Count gives 1, int.MaxValue wraps to 1, and n gives n+1.